The boundary-condition mapping from a bridge member's `EnumConditionsLimites` writes a raw byte code (0 to 3) into the destination. That hides which end condition is meant and lets any byte get through. The destination should be a typed flexural boundary-condition value, so callers and readers see FIX_FIX, FIX_ROT, ROT_FIX or ROT_ROT instead of bare numbers. Unknown inputs should still fall back to FIX_FIX.

Right now `ConditionLimitMapping` takes a `ref byte` and assigns 0, 1, 2 or 3 depending on whether the `PontMembrure.EnumConditionsLimites` value is FIX_FIX, FIX_ROT, ROT_FIX or ROT_ROT. Anything else falls through to 0, and the doc comment notes that 0 is the same code as FIX_FIX. The numbers only mean something through that comment, and a byte field can hold codes that match no condition. I change the parameter to `ref CLM_FLEX` and assign the named members directly. The fallback stays explicitly FIX_FIX, so the documented default behaviour does not change. I'm keeping the existing if-chain rather than switching to a cast from the source enum, because the two enums are distinct types. A cast would silently depend on their ordinal values lining up, and an unlisted value would slip through instead of defaulting.

Every caller that currently passes a byte field has to pass a `CLM_FLEX` field instead. The destination structure's field types probably need to change with it, and I still need to check where those structures are declared and what they serialise to. A test should pin each of the four mappings and check that an unlisted source value yields FIX_FIX.